Pages that page their data through PageDataSourceProvider, such as the exercise list in the teacher center, stop compiling or bind to the wrong class because the bare name `PageDataSourceProvider` now resolves ambiguously. Paging on these pages needs to build and work again, using the shared public controls provider.

The exercise list's paging method gets a DataTable from Online_e_ExerciseLogic.GetPagedList and wraps it in a PageDataSourceProvider using the current pageIndex and pageSize. It then returns the provider's PageDataSource. The type is referenced by its short name, so which class it means depends on the using directives in scope. Probably another PageDataSourceProvider is now visible alongside the one in TALRENIX.LMS.Controls.Public, which makes the short name ambiguous or points it at the wrong type.

I'll write the fully qualified name, TALRENIX.LMS.Controls.Public.PageDataSourceProvider, for both the declaration and the constructor call. Changing the using directives could break other references in the file, and an alias would have to be repeated in every page. The same edit is needed in the other pages that page this way: the CMS post pages, the manager list control, the bulletin statistics page and the rate view, which passes a List rather than a DataTable. A build of the web project is the main check. Paging the exercise list should still return the right page slice.